The tracing grid behind the table-style exporters (CSV, TXT, Excel XML) keeps state on its empty cells between uses. Each gap in the layout is one stored Cell object, so a Render flag set on it during one pass or export is still set the next time that cell is read. Output can then differ depending on what ran before, for example when the same document is exported twice or to a file and then to a stream. Every read of an empty cell should start fresh, so exports stay repeatable.

When the grid builds its rows, any run of grid positions with no control gets a new Cell(null). That object is stored in the row list like a real cell, and its height is left at 1 while its width covers the run of nulls. GetCell and GetRowCells hand out those stored objects. Cell has a Render flag, and exporters probably set it while they walk the grid. Because the empty Cell lives on in the row list, that flag carries into later walks, so a second export or a second pass over the same tracer can see a stale value.

My fix is to store null for an empty cell and to create a new Cell(null) in GetCell on every call. GetRowCells then loops up to CountXCells(row) and goes through GetCell, so both accessors behave the same. I considered resetting the flags before each export, but that puts a duty on every caller and is easy to forget. A single shared empty cell would make the carry-over worse. During construction the width still merges runs of nulls, because null == null. The height loop now checks that cell is not null, so empty cells keep a height of 1 as before.

One side effect: two calls for the same empty cell now return different objects, so nothing may compare empty cells by reference. Any other code in this class that reads rows directly still needs a look, so that it does not cast a null. Tests should export the same document to a file and to a stream and expect identical bytes. They should also check the row and column placement of CSV, TXT and Excel XML output in both whole-document and page-by-page modes.